When the maximum value (Vmax1) is exactly zero, calculating Bmax or Emax freezes the application, because the rounding step keeps adding decimals forever. The same freeze can happen for Emin when the minimum value (Vmin1) is zero. A zero input should simply produce zero for these fields and let the calculation carry on. Small non-zero values such as 0.0004 must still round as they do today.

Each do/while loop rounds a value with Math.Round at a growing number of decimals, intDecimals, and repeats while the result is 0. For Bmax and Emax it rounds Vmax1. With 0.0004, two and three decimals give 0 and four decimals give 0.0004, so the loop ends. With Vmax1 exactly 0, every rounding gives 0 and the loop never exits, as the comments already warn. The Emin loop breaks early when Vmax1 rounded to 2 decimals is non-zero. Otherwise it loops while Emin is 0, so a zero Vmin1 probably hangs it too. I still need to check how its body uses Vmin1.

The smallest fix is to add the real condition to each loop guard: keep looping only while the result is 0 and the source value is non-zero. The body still runs once, so a zero input leaves the field at 0. I prefer this to an early return because the code after each loop, such as ValidateDistancesAcLcEf, still runs. I also update the comments. One thing to check is tiny non-zero values: Math.Round probably rejects a decimals argument above 15, so an extremely small Vmax1 may throw instead of hanging. Tests should cover Vmax1 = 0 giving Bmax and Emax of 0 without hanging, Vmin1 = 0 with a small Vmax1, and 0.0004 still rounding to 0.0004.